The sales bill test drives the batch picker that opens from a bill's Batch cell through an inline timer that reads the listed rows and clicks the second one. The edit-sales tests now need that same step. Without a shared helper it would be copied into each test and then drift. Every bill form's tests should be able to use one batch-picker step.

Today the batch-picker handling lives only inside Batch_picker_lists_the_items_batches_and_the_one_picked_fills_the_line. It is a 100 ms WinForms timer that polls Application.OpenForms for frm_BachLis4Sales and stops itself once the form appears. It reads datagrdview_stockbal through Field, records each row as batch, date_, Rate_, Rate1 and Rate2 joined by spaces, sets the current cell to row 1 of batch_, and invokes datagrdview_stockbal_Click. The edit-sales tests will now let the picker stay open (their closer skips frm_BachLis4Sales), so they need that same step.

I'll move it into the shared test helpers, next to Sell, as a static method. It takes the list to fill and returns the timer unstarted, so each caller starts it right before the click that opens the picker. Qualifying the type as lib_sales.frm_BachLis4Sales keeps the helper file from needing another using. The sales test then just calls the helper. The edge case to keep in mind is that clicking row 1 assumes the item has at least two batches. The existing assertions on the listed rows and the filled line should pass unchanged, which shows nothing moved in the refactor.